The launcher wizard names project types differently from the rest of the application. It tags new projects as Network or Serial485, while other code checks for ETH and SERIAL and has its own older names. A project created by the wizard should carry the same ETH or SERIAL type that the forms, scanner and connection factory test for. That way Ethernet and serial projects open, scan and connect consistently.

The wizard sets the project type in two places. In the first, it defaults to ProjectType.Network and switches to Serial485 in two cases: a non-Ethernet connection meets a serial-capable device, or Ethernet is chosen but the device lacks Ethernet. In the detection path, Ethernet gives Network and any other connection gives Serial485. A single Serial485 device is then checked for a cataloged easyApp, and deviceId takes the IP address for Network and the COM port otherwise.

Elsewhere the code compares against ProjectType.ETH and ProjectType.SERIAL. The forms decide IsEth that way, the connection factory picks its Eth or Com class that way, and ScanConnection picks its scanner that way. A wizard project tagged with the old names probably matches none of those checks, so it would open on serial or get no scanner. I am renaming only the values, not the logic: the serial rule, the easyApp branch and the address-versus-port choice stay as they are, now keyed on SERIAL and ETH. The other files move off NATIVE, ETHERNET and RS232485 at the same time. Any remaining uses of the old names still need a search, including serialized projects that may store them.

Tests should check these cases. Ethernet with a capable device gives ETH, and Ethernet with a device lacking Ethernet gives SERIAL. A non-Ethernet connection with a serial device gives SERIAL. A single serial device triggers the easyApp check. An ETH project uses the address as its device id.